The main Bode viewer window has many broken or empty commands. File > Save writes nowhere useful, Open and New do nothing, and there is no way to clear all functions. Removing a function can leave its phase graph behind, or halt in the debugger. Functions made by the FFT bar never appear in the tree. Conjugated zeros get the wrong node and icons. The 3D view follows a stale function. Refreshing replots old data. The parametric toolbar does not really hide. Every command should work as its menu text says.

Most of this is wiring in the main form, so I'll fix each piece where it lives. Start with the File menu. ToolStripMenuItemSave_Click and ToolStripMenuItemOpen_Click are empty, and saveXml writes to a hard-coded D:\test.xml. I'll give Save As a SaveFileDialog and remember the chosen path in a field. Save reuses that path, or falls back to Save As when there isn't one yet. saveXml takes the file name as a parameter. Open reads back what saveXml writes, which is several XML documents back to back in one stream. I'll split the text on the XML declaration and read each root element name to choose between LaplaceFunction and [Function]. Then each function is added, along with its singularities, and plotted. If anything fails to parse, one error message goes through MessageManager and loading stops.

Removal is the part with real bugs. RemoveFunction(Fn) looks in htblfnGoV first, then htblfnGoVP, and hits Stop when the function is in neither. It only ever drops one graph, so a plotted Bode function keeps its phase curve. Instead I'll fetch the module graph with TryGetValue, leaving it Nothing for an unplotted function. Then the two-argument overload removes whichever of the module and phase graphs exist, and clears both tables. This also gives Clear Functions and File > New a safe path: they loop over every function under tnParseableFn and tnLaplaceFn. Each removal moves a node to the recycle bin, so I'll copy the nodes to an array before looping. In RemoveControledNode, TreeViewItems.Nodes.Remove(TN) just calls TN.Remove(), whichever collection it is called on. The node sits under ParentNode, so TN.Remove() is the clearer call.

For singularities: when a conjugated zero is added, AddSing creates the subnode for Sing.Conjugate, while the list item uses Sing itself. The tree and the list should name the same object. The icon indices in the list view are swapped between zeros and poles. By the comment's scheme, zeros should get 7 and 9, and poles 6 and 8. Selecting a singularity should also set SelectedSing. Selecting a Laplace function should store it in Me.LapFn, so later menu actions have a target.

The 3D handler has a real logic slip. When a different function is selected, it removes the DataChange handler from the new function, not the stored one. Then it overwrites the local variable with selectedObj, so Me.Selected3Dfn never moves. I'll unhook the stored function and store the new one. The Show 3D button also has to pass selectedObj explicitly when it is a FunctionBase. Otherwise the parameterless path keeps showing the first one.

Smaller fixes:
- Refresh calls sys.Reset() before Storage(), so the old samples are dropped.
- A new AutoSystemCalc gets VariableIsReal from the mode combo, the same way AddFn2Graph decides between Bode and linear.
- The parametric sample sets Paramt.Real after the range, because setting the range moves an enabled parameter to its minimum.
- ParamToolBar uses ToolBarIsVisible, which I expect is what really shows and hides its band. Plain Visible apparently does not do that, but this needs a look in the bar class.
- FFTToolBar becomes WithEvents, and its FunctionCreated event feeds AddFunction.
- The expression editor calls Reload after its value is set.
- ToolStripMenuItem5, whose name is unclear, shares the remove-graph handler.

Tests should go through the menu handlers. They should check four things. A Save then Open cycle brings functions back with their names and values. Clear Functions empties both groups and both graph tables. Removing a Bode-plotted function leaves no phase graph. A conjugated zero's node and list item refer to the same singularity, with icons 9 and 7. Further tests: switching 3D selection follows the newest function, the parametric value stays at 2, and refreshing after a zoom gives samples across the new range.